Building the multi-package carrier request throws a NullReferenceException when the package info has no product name. A missing product name should not abort the request. The placeholder should simply be dropped from the template, the same way a missing ProductAttrsJson already is.

The request template orgData is filled by a chain of string.Replace calls. Four of the values come from Request.multiPackageInfo: weight, productName, volume and multiPackageQty. productName is called with .ToString() directly, so when it is null the whole chain throws before orgData is assigned. The existing comment already relies on string.Replace treating a null replacement as empty, which is how ProductAttrsJson can be null for carriers other than JDKD.

I want the same behaviour for productName, so I'll use the null-conditional productName?.ToString(). That passes null into Replace, and Replace removes "#productName". I could substitute a default text instead, but an empty value matches the existing convention and invents no data.

A test should build a request with productName null and check that no exception is thrown and that the output contains no "#productName". A second case should check that a non-null name is still inserted.